The test method names in GarageTests begin with a lowercase letter, such as clicked_car_is_chosen_and_driven and key_Y_in_the_garage_deletes_every_key. That goes against the usual C# rule that method names start with a capital, and it probably sets off style or analyzer warnings. The fix should capitalize only the first letter of each test name and keep the rest of the name as it is. MenuTests and LevelTests need the same treatment so that every test class follows one convention.

Every [Fact] in GarageTests is a public method whose name starts lowercase, for example buying_takes_the_price_and_unlocks_the_car and legend_shows_after_level_43_and_is_driven. C# convention, and probably the project's analyzer rules, expect PascalCase at the start of a member name. I only want to change the first character. The underscores keep the long behaviour-describing names readable, and converting them fully to PascalCase would make them much harder to scan. Nothing in the test bodies changes: the calls to garage(), finish_level and the PlayerPrefs setup stay the same. Helpers inherited from Play, such as the<T>, garage() and finish_level, are also lowercase, but they belong to the base class. I am leaving them alone for now because renaming them would touch every test file and probably Play itself.

The same rename goes into MenuTests and LevelTests so the whole suite matches. Inside names like key_Y_in_the_garage_deletes_every_key, the later letters keep their case. xUnit finds tests through the [Fact] attribute, not the method name, so discovery is not affected. Any test filters or CI settings that refer to the old names by string still need a check. There is nothing new to pin down in a test: the suite should run with the same number of tests and the same results under the capitalized names.